The map scene's installer and its main screen need a number of services that nothing binds today: the trophy, rating panel, merchant, full-screen and floating-object prefabs, the main screen window, the side panel manager, the totals calculator, the full-screen and floating-object managers, and the subscription manager. With no binding, injection into the map scene fails. Each of these should be available once for the whole game from the project context, with prefabs loaded from Resources by their class name, so the map scene can resolve them from its parent.

Right now the project-level installer binds only what the components installer needs: the data service, the DateTimeProvider, the EndGameTimer with its interfaces, and the LevelManager, one of each as singles. The map scene's MapInstaller and the main screen types it sets up take more than that. They inject prefabs such as Trofy, RatingPanel, Headless.Merchant, FullScreen and FloatObject, plus managers and the SubscriptionManager, and no container in the chain provides any of them. So resolving them in the map scene fails.

I am putting these bindings in the project context and not in MapInstaller. MapInstaller already expects to resolve some of them from a parent, and the project context is the one parent every scene shares. That also means a single instance of each for the whole game, which fits the way the existing bindings are done. The prefab-backed types load through FromResource under the class name, so placeholder prefabs with exactly those names have to be in a Resources folder. Headless.Merchant is written with its namespace qualifier, probably because the short name would be ambiguous. SubscriptionManager goes through BindInterfacesAndSelfTo, because whatever interfaces it implements (it may be an initializable or disposable hook) have to reach Zenject too. CalcTotal and the two managers are plain singles. I am also making MapInstaller partial and adding an empty InstallStateHelpers, since nothing names what it would bind.

A test should build the project context, then the map scene, and check that every one of these types resolves without errors and that each is a single instance.